In the item effect tester, the transform-out button flips its tracked item between the seed bag and the flower, but every press still turns the test item into Flower_01. The seed bag result never shows up, so half of what the effect is meant to exercise cannot be previewed.

StartTransformOutEffect toggles currentTransformItem between ItemType.SeedBag_04 and the other item in the if/else. It then calls transformsTest.PlayTransformOut with a hardcoded ItemType.Flower_01. The toggle is computed and then ignored, and the doc comment even admits that the target is always Flower_01. The fix is to pass currentTransformItem as the target and to reword the comment to describe the real behaviour. I keep ItemVisibility.Visible as it is.

The toggle runs before the call, so the first press targets whichever item the toggle produces from the field's starting value. That is fine for a tester. It's worth checking what currentTransformItem starts as, so the first press visibly changes the item. The check for this is simple: press twice in a row, and the item should alternate between the seed bag and the flower instead of landing on the flower both times.